The test helper that records scout progress reports takes a callback that every caller passes as a no-op. That is noise in the tests and suggests the callback matters when it doesn't. The helper should just record the reports it receives, with no extra hook.

Right now Reports is a primary-constructor class taking an Action<ScoutProgress> named also. Report adds each value to Seen under a lock on Seen and then calls also. In this file the construction I see passes `_ => { }`, so the hook does nothing. If no test hands it a real callback, which I still need to confirm across the other tests, the parameter is dead weight. I prefer dropping it over keeping an optional or default callback, since nothing needs it and a plain recorder is easier to read.

After the change, Reports has a parameterless constructor and Report only adds to Seen under the lock. Every `new Reports(...)` call site has to become `new Reports()`, and I'll search for any that pass a non-empty action. The lock stays because reports can arrive from several threads. Seen still records values at the moment they are reported, which is the reason for not using Progress<T>, so tests reading Seen after RunAsync keep working as before.